The date converter that reads JSON dates is harder to follow than it needs to be. Its regex constant is misspelled ("NUMBERIC"). The value it treats as Unix time is called "ticks", which in .NET means 100-nanosecond units, so readers misunderstand what the number is. A parameter named "helper" says nothing. The read logic is also wrapped in an empty try/finally that does nothing but add nesting. Please clean this up so the names say what the values are and the structure is flat. Behaviour must stay exactly the same for every input.

The converter's ReadJson handles Date tokens first by converting them to local time. For Integer tokens it casts the boxed value to long and hands it to ToDateTime. For String tokens it returns SqlDateTime.MinValue for blank text, sends numeric text through ToDateTime, and otherwise parses with the current culture, falling back to the SQL minimum. Any other token type falls through to the SQL minimum. The Integer and String branches sit inside a try block whose finally is empty, so the block catches nothing and cleans up nothing. It only adds a level of indentation.

The trouble is all in naming and shape. Throughout, the variable and parameter called "ticks" hold a Unix time in seconds or milliseconds. ToDateTime decides which by digit count: ten characters or fewer means seconds, longer means milliseconds. In .NET, "ticks" has a specific meaning that DateTime's own constructor uses, so someone reading this could easily assume the value goes straight into new DateTime(ticks). I'll rename it to unixTime in both branches and in ToDateTime's signature. REGEX_NUMBERIC becomes REGEX_NUMERIC, and IsNumeric's parameter becomes value instead of helper.

For the try/finally, the simplest correct move is to drop it and dedent its body. I considered replacing it with a real catch that returns the SQL minimum on bad input. That would change behaviour: a numeric string too large for Int64 currently throws from Convert.ToInt64, and an out-of-range Unix value throws from FromUnixTimeSeconds or FromUnixTimeMilliseconds. Swallowing those is a separate decision with its own consequences, so it stays out of a cleanup. With an empty finally, removal is exactly equivalent, and exceptions still propagate as before.

Edge cases to keep intact: a null Integer value still becomes 0, which means the Unix epoch in local time. The leading-sign regex still accepts "+" or "-". A minus sign still counts toward the ten-character threshold, so a negative value with ten digits is treated as milliseconds. The culture-dependent parsing and the AssumeLocal style stay as they are. The comment above ToDateTime already describes the threshold correctly, so only its code line changes.

Nothing else should need touching. The constant and both methods are private, so renaming them can't break callers. I'll still search the project to confirm nothing refers to REGEX_NUMBERIC, for instance via reflection or in a copy of this class, though that seems unlikely.

Tests should pin down the existing behaviour so the refactor can be seen to be neutral. Integer 1452309595 and string "1452309595" should both yield the local time for those seconds. 1452309595000 should be read as milliseconds and give the same instant. Blank and unparsable strings should give SqlDateTime.MinValue.Value, and a boolean token should also give it. A null integer value should give the epoch. A numeric string that overflows Int64 should still throw rather than silently return the minimum. Culture-sensitive cases should run under a fixed culture so the results are deterministic.